Four lookup loops in this file all match a command title against a list of titles, and each names its loop variable in a confusing way. Two of them use "tit1e" (with the digit one in place of the letter L), and two use "title1". Next to the outer variable `title`, these are easy to misread or mistype, and the name gives no hint of which list the value comes from. Please rename them so each variable says whether it holds a module title or a configuration-file title. Behavior must not change at all.

There are four foreach loops that look up `title` in a list. Two walk module title lists, `gIO.offlineTitleList` in one place and `gIO.modGETTitleList` in another. Two walk `gIO.tempTitleList`, the titles loaded from the configure file. On the first match, each loop sets `ckExist`, reads the matching description by a parallel index (`x` into `cmdDescList`, or `k` into `tempDescList`), swaps an empty description for "NONE", formats "{0} = {1}" from the loop variable and the description, and breaks. The loop variables are `tit1e` and `title1`. They differ from the outer `title` by a single character, or by a look-alike character, which makes comparisons like `title == tit1e` hard to read and easy to get wrong.

The fix is a plain rename. I want names that state the source, so I'll use `moduleTitle` for the loops over the module lists and `fileTitle` for the loops over `tempTitleList`. The nearby comments already separate "module entry" from "file entry", so these names match them. I thought about a single shared name such as `entryTitle`. I rejected it because the module-versus-file distinction is exactly what a reader needs, especially since `cmdDescList` runs in step with two different module lists.

Each variable is used in three places inside its loop: the comparison, the format argument, and the declaration. All three have to change together. Each loop has its own scope, so reusing `moduleTitle` in two separate loops, and `fileTitle` in two, causes no conflict. I still need to check that neither name is already declared in an enclosing scope in those methods, because C# would reject that shadowing. The index handling, the `break` on the first match, the "NONE" fallback, and the output strings all stay exactly as they are.

Since behavior should be identical, a test only has to confirm that lookups still return the same result. That means a title present in each list formats as "title = desc", an empty description shows as "NONE", and when a title appears more than once, the first entry wins.